Wi-Fi connection handling in Q9000.Classes can fail or report the wrong result. After a scan that finds no networks, reading the current SSID crashes instead of falling through. A "Successful" join is also verified against the first interface instead of the one actually joined. Both should behave correctly.

In the first spot, after MyWifi.ScanSSID(), the code reads wifi.ssids[0].wlanInterface.CurrentConnection.profileName without checking that the list has anything in it. When the scan comes back empty, that index throws and we never reach whatever the method does after this block. I'll guard it with a check on wifi.ssids.Count being greater than 0. When the list is empty, execution falls through to the method's existing later path. I still need to confirm that this path returns something sensible.

In the second spot, the loop over ssids with index i confirms a "Successful" status by comparing the stored name to ssids[0]'s profile. That is wrong whenever the joined entry isn't first. It should use ssids[i], and the comment needs updating to match.

A test should cover an empty scan result and a successful join on an entry other than the first.